Across the interop layer, the placeholder structs used for native pointers and helpers have short names like `fn`, `cj`, `ck` and `cw`, and the ID helper sits in a type called `e`. Reading the ability setup code, this sample and the tests means guessing what each pointer really points to. Give these types names that describe their roles, and have every caller compile against those names. Behaviour must not change.

Right now this sample reads the building's handle as `*(fn**)building` and passes it to `Module1.GetBuildingAbilityScriptTarget`. It builds IDs with `new e.IDataID_helper(...)`, both for the `CS_BuildingAbilityManager.GetAbilityData` lookups and when `Print` casts each `mParamsDict` key back to read `mID`. Nothing in those names says that `fn` is the building's GC handle reference for its ability script, or that `e` holds the data-ID helper. The same problem shows up in the Module1 helpers, which use `cx`, `ak`, `cn`, `ai`, `cw`, `ck` and `ci`. They also show up in the tests, which cast to `cj*` for `SetHandleTarget`, and in the manager's `GetAbilityData` overload.

I am renaming the types themselves rather than adding aliases or comments at each use. That keeps one set of names everywhere. These structs are empty markers used only as pointer types, so renaming them changes no layout and no offsets. The 32-bit offset assumptions in Module1 stay the same. Every reference has to move at the same time: the struct declarations, the Module1 signatures, the manager, the tests and this sample. Any use I miss is a compile error, not a silent fault. Some markers whose roles are unclear, such as `ac`, `cl` and `dc`, can keep their names for now. The existing tests then need to pass unchanged except for the new names. They check that the param lookups by ID, the source unit, always-on and the null result for an unknown ability all behave as before.